When saving a profile fails, the editor still treats the current values as saved and reports no unsaved changes, so the user can lose edits without knowing. After a failed save, the profile should still show as changed. Only a save that succeeds should clear that state.

Right now, when mProfileWorker is present, the code copies mCurrentOUIVRIACState into mBaseOUIVRIACState first and only then calls SaveProfile. After that it recomputes the "changed" flag directly against the snapshot, because writing into the snapshot raises no property notification. If SaveProfile throws, the snapshot already matches the current state. Any later comparison then says nothing changed, even though nothing reached storage. The order of the two calls is the whole cause. I could wrap the save in a try/catch and restore the snapshot on failure. Swapping the two calls is simpler and has the same effect: CloneTo runs only once SaveProfile has returned normally.

The recompute after the clone still sees the just-saved values on success, so the comment just needs rewording. On failure the exception now leaves the snapshot alone. I still need to check where that exception ends up and whether the user is told. A test should use a SaveProfile that throws and check that the base snapshot is unchanged and the state still reads as modified. It should also check that a successful save clears the flag.